The favourite-bay pages use unclear local names such as lists1, newzones, tmp and an event handler called alx. These make the OnAppearing loading code and the tap handling hard to read. They should get descriptive names, and behaviour must stay exactly the same.

In FavAccessibleBayPage.OnAppearing the list that collects favourites is called lists1. The code takes the stored favourites with online bays ordered first. It marks each one Favourited, clears NotFavourited, gives it the gold StarColor and adds it to that list. Then it passes the list to vm.ListZones.ReplaceRange. The name lists1 says nothing about what the list holds. FavBusBayPage has the same loop with newzones and tmp, and its ItemTapped handler is named alx. I want both pages to read the same way, so the collecting list becomes favourites on each page.

This is a rename only. The ordering, the flag settings, the ReplaceRange call and the empty-list check that follows must all stay as they are. I am not extracting a shared helper, because that would change structure and go beyond a readability cleanup. The risk is a missed reference. Compiling catches any stale name, and renaming alx also means updating its subscription in the constructor. A behavioural test would check that favourites still show online bays first with the gold star, and that the empty state still appears when there are none.